In SupportPage's ticket-office button handler, the selected office is held in a local named `MyItem`. It is a vague PascalCase name, and it clashes with the camelCase locals and `biglietteria` parameters used elsewhere. The variable and its comment should get a descriptive name so the handler reads clearly, with behaviour unchanged.

The handler casts the tapped button's CommandParameter to a string. It then takes the first office in `BiglietteriaViewModel.biglietterie` whose Id matches and pushes a `BiglietteriaDetails` page built from it. That office lives in a local called `MyItem`, which tells a reader nothing and reads like a property. I want to rename it to `biglietteria`, which matches the constructor parameter name in `BiglietteriaDetails`. I also need to update the explanatory comment, which mentions the variable by name, so it stays accurate.

This is a pure rename. The lookup, the FirstOrDefault semantics and the navigation call all stay as they are. If no Id matches, the detail page still receives null, and the comment keeps saying so. The same kind of cleanup is happening alongside: misleading names like `FooterPagina` and `firstView`, and typos like `CalleNumberCommand` and `abbnamentoItem`. Any XAML binding to `CallNumberCommand` probably needs a look too. Nothing new needs testing here beyond checking that tapping an office still opens its details page.